The signed-in user's part (user_part) is fetched separately in several host entry points: the ward patient load, the doctor-room screen and the duty-log/tool opener. Each one runs its own member query, so the part depends on which screen opened first. The part should come with the signed-in user when that user is loaded, so every screen that offers more to a given part sees it the same way.

Right now LoadWardPatient runs "SELECT user_part FROM member WHERE user_id = @p0" to set mUsrR.Part, because the meal history lets part 9 mark meals served. The frmDoctorRecords case and OpenP11 each repeat the same query. LoadPatient already reads the member row for mUsrR.Name, Bu and Jinchal, but it skips user_part. So the part is a side effect of whichever entry point ran, and a screen opened some other way may see an empty Part.

I'll set mUsrR.Part from the row LoadPatient already reads, alongside the other member fields, and drop the three separate queries, including the one in this ward loader. Its summary should then stop mentioning the user's part. Adding the query in yet another place would only multiply the problem. The edge cases are an unknown user id, where Part stays unset as Name does, and the ward path, which probably still depends on LoadPatient having run first. That needs a look. A test should load a user with user_part 9 through LoadPatient, open the ward screen, the doctor records and a duty-log tool, and check that Part is "9" in each without any further member query.